Several game-flow problems need fixing, each pinned by a scene test. A perfect drop made while the block slides back does not speed up the next block. Sharing the long image reads the screen mid-frame and leaves its textures alive. Each drop asks Android for the shown users twice. After passing the last friend when there is no top user, the game throws and sharing or going home breaks. The game should behave correctly in all of these cases.

In the friend-ranking panel, ImgPanelControl compares a stored result against 1 and then, in the else-if, calls OnAndroid().Call<int>("updateShowUsers", score + 9) a second time to test for 2. Every drop therefore hits the Android bridge twice. It should reuse the stored ret. A test can check that exactly one "android: updateShowUsers" call is logged for one drop. After beyoungIndex passes the last friend, both branches read mTopUser.GetComponent<UICircle>(), with a comment claiming mTopUser can never be null. That is false when the list holds only me and one friend, so the check must also require mTopUser != null. Once upscore stays hidden, GameObject.Find("Canvas/upscore") probably cannot find the inactive object. Every place in MenuEvent and ShareEvent that scales it should look it up through Canvas's transform.Find instead. Otherwise home and share fail on a null reference.

ShareEvent builds the long image by calling ReadPixels on frames without waiting for the end of the frame. I'll add a WaitForEndOfFrame before each read. The Texture2D objects in textureList, longTexture and the single screenshot texture1 are never destroyed, only cleared. They should be destroyed once they are used, so a test can assert that every entry in share.textures is null and that nothing about ReadPixels is logged.

The block speed-up on a perfect drop probably applies only in one slide direction. The test needs to let the block slide back, drop perfectly, and confirm that it travels about 0.158 in the next frame. The new friend test should start a game with just me and Ann and drop past her. It should then check that getBeyoungIndex is 0, share, go home, and assert that one SdkScenetimeline call was made, that startBg is back at full scale, and that no NullReferenceException was logged.